The network tests inherit the app proxy left behind by an earlier run in the same process, so a run is not isolated the way a fresh app start is. The upload test's checks on the multipart body are also fragile. They break if field names are quoted. They accept "portrait" appearing anywhere, not as the moduleName field's value. Each run should start clean, and the assertions should be precise.

Setup currently registers an AppProxy only when RetrieveProxy(AppProxy.NAME) returns null. Once an earlier test has registered one, every later run reuses it. The static AppProxy instance also keeps pointing at that old object. On a phone each start is a new process, so this hides state carried over between runs. The jobs tests already have AppSession.NewProcess, which clears AppProxy's private static _instance by reflection. I want to make it internal and call it here, then always register a fresh AppProxy. I don't want to copy the reflection into this file. Registering under the same name probably replaces the old proxy, but I still need to check how the facade handles that.

The upload assertions use plain Contains checks. "name=moduleName" fails when the encoder quotes the name, as multipart encoders commonly do. "portrait" would pass if it appeared anywhere, for example in a path. I'll switch to regex matches. They allow optional quotes around moduleName and require "portrait" to sit on its own line after the part headers and the blank line. The filename=avatar.png check also allows optional quotes. The visitUrl assertion stays as it is.